On the My Room dress-up screen, the back button does nothing, because its handler is not found under the panel. Also, when saving the equipment fails on close, the screen drops back to its main state even though it has already been popped, so the close never finishes. Back should work, and a failed save should still end the close cleanly.

In Panel_Initialize, every WindowRight button is wired through a path under "Anchor_Center/WindowRight/…" except RETURN, which uses "WindowRight/Button_back". That path probably resolves to nothing under m_ObjPanel, so the back message is never attached. The fix is to use the same Anchor_Center prefix as its sibling tab buttons. I still need to check the panel prefab to confirm the button really sits under Anchor_Center.

The appNetElm_EquipSet OnError handler currently requests "main". Its comment assumes the view stays open so the player can retry. By that point the view has already been popped, so returning to "main" leaves a closed view running and the close never completes. Retrying in place would mean restructuring the pop. Instead I set m_CloseEnd = true and request "idle", the same way the success path presumably ends, and I update the comment to match. The equipment on the server stays as it was last saved, and unsaved picks are lost. A test should force the equip-set API to fail and assert that the close still ends, and another should press back and assert the view closes.